The shared list view model has no direct way to add a single item to its list or take one out while also saving or deleting it in the archive. New pages such as course topics and pre-enrolments need the list to update immediately, with storage errors reported to the user.

Today the view model keeps `Items` and exposes `GetItem`. It also already uses `MessagingCenter` with `SubscribeString` to broadcast actions on documents. The new course, topic and pre-enrolment pages hand back an item and then expect it to show up in, or vanish from, the list straight away. To do that now, a caller would have to touch the list and `DataStore` separately. I want one call that does both. It first updates the in-memory list through the existing `Inserisci` or `Rimuovi`, so the UI reacts at once. Then it awaits `DataStore.AddItemAsync` (with `FillFields(item, _info)`) or `DeleteItemAsync(item.Id)`.

On success, the method sends "ModifyList" + `SubscribeString` so listeners can refresh. Any exception from the store call goes out as an "Error" message instead of escaping, because these are `async void` and the caller could not catch a throw. One edge case: a failed save leaves the item in the list, and a failed delete leaves it removed, because nothing rolls the list back. A test should check that the list changes before the store call finishes, that a successful call sends the "ModifyList" message, and that a store failure sends "Error".